Nothing in the tactical test suite pins down what happens when a damage-over-time status such as bleeding lands on a soldier who already has it. We rely on two behaviours: each application deals its damage immediately, and a repeat application stacks into the existing status, raising its level, instead of creating a second copy. If either breaks, bleeding and similar effects would silently deal the wrong damage in battles. I want a test in a started battle session that applies the same status twice to a soldier and confirms both behaviours.

The tactical tests already start a battle through PlayerSession and exercise console commands, but none apply statuses directly. For this one I want a real soldier from the level, so I look up the TacticalLevelController on GameUtl.CurrentLevel() and take the actor named Soldier_1 from its map. The existing copy test says the Phoenix soldiers are Soldier_1 and Soldier_2, so that name should hold.

Rather than hunting for a bleeding def in the loaded data, I build a minimal pair of defs with ScriptableObject.CreateInstance. One is a DamageEffectDef with minimum and maximum damage both 5, so the damage is deterministic. The other is a DamageOverTimeStatusDef that points at it. One edge case matters here. When defs come from the data, their ApplicationConditions are empty arrays. Freshly created instances probably leave them null, which could trip the condition check, so I set both to an empty EffectConditionDef array. That array type needs its fully qualified global:: name, probably to avoid a clash with a Base namespace, and I still need to check that. I also need the Entities, Effects and Statuses namespaces and UnityEngine.

The assertions should pin three things. After the second apply, GetStatus still returns the same instance as the first, which shows the two stacked. The Value of that first status is 2. Health has dropped by 10, which is 5 at level 1 plus 5 at level 2, hitting at once with no turn passing. I record health before applying anything and cast soldier.Health to float before comparing.